The deserialization code in the index object's property reader is cluttered with casts that do nothing. The values returned by the reader's methods for characters, strings and styles are cast back to the types they already have. The same redundant casts appear in a few other places in the library. They add noise, they trigger "redundant cast" warnings, and they make it harder to see the casts that really matter, such as the enum and collection conversions. The code should read cleanly without these casts, and it should deserialize exactly as it does today.

In the index's NS_DeserializeProp switch, each property id reads a value from the reader and assigns it to a field. For the fill character, the reader returns a char that is cast to char. The heading and see-also styles come back from ReadStyle and are cast to Style. The letter format, the term, occurrence and run-in delimiters, and the see-also and page-range formats all come from ReadString and are cast to string. Since the compiler would accept these assignments without the casts, the return types already match the field types. The casts are identity conversions that only produce analyzer warnings and hide the meaningful ones.

I'll drop only those identity casts. I'll keep the (SplitBehaviorEnum) casts on ReadEnum and the (IndexEntryCollection) and (IndexEntryStyles) casts on ReadObject. Those convert from a more general return type, so they are real, and removing them would not compile or would change semantics. The same cleanup applies elsewhere. In the style-owner constructor, Parent and AmbientParent are assigned from _owner.Style, which the cast suggests already returns Style. PageColumn[] is cast from ReadObjectArray<PageColumn>(), which already yields that array type. Pages.Count is cast to System.Int32 when setting MaximumPage and ToPage in the print dialog setup.

The edge case to watch is a cast that looks redundant but actually selects an overload or a conversion. If ReadStyle or _owner.Style returned a base type, removing the cast would fail to compile rather than change behavior silently, so the compiler guards against that. Behavior should stay identical. A round-trip serialization test of an index with non-default fill char, styles and delimiter strings, compared field by field after reading, pins this down. A print-range check with a multi-page document confirms that MaximumPage and ToPage still equal the page count.